In the touch-input branch of LBCameraMoveZoom, two local variables have misleading names. `hasSon` actually means "the first touch just began", and `mDownPos` uses the `m` prefix that marks member fields even though it is a local. Readers get confused when tracing the obstacle checks, so the names should say what they hold. Behaviour must stay exactly the same.

In the non-mouse branch, the code sets `hasSon` to true when `Input.touchCount > 0` and the first touch's phase is `TouchPhase.Began`. At that moment it copies that touch's position into `mDownPos`. The flag then gates the obstacle raycasts. The UI raycast runs through `UICamera.mainCamera` when `IsUiObstacle` is set. If `mIsObstacleTouched` is still false, a 3D raycast follows through the attached `Camera`. The name `hasSon` does not describe any of this. `mDownPos` looks like a field, and it sits right next to the real field `mIsObstacleTouched`, which makes it easy to mix up which values live beyond this frame.

I'm renaming them to `touchBegan` and `downPos`. A rename is enough; there is no need to restructure, for example by folding the condition directly into the `if`. Both are locals, so no other code can reference them. That leaves only the uses inside this block to update: the `if` guard and the two `ScreenPointToRay` calls. I also keep the column alignment of the assignments. No test should see any difference; touch-began detection and the raycast ordering behave as before.